The menu and UI sprites (buttons, checkboxes, sliders, toggles, tabs, the record, prefs, audio and window-size labels, and the title) are created with no edge extrusion. The game's other sprites are not set up that way, so these UI elements may show thin seams or clipped edges when they are scaled or filtered. All of them should be built with the same edge setting as the rest. The button-sheet loop also uses X and Y names that swap horizontal and vertical, and its comment names the wrong screen. That section should be clear to a reader, and the sprites it produces must stay exactly the same.

The sprite setup in GameSpriteProvider cuts every sprite out of itsBaseTexture with Sprite.Create, passing a rect, thePivotCenter, theSpritePPU_HD, an extrude amount and theSpriteMeshType, plus thePivotBorder48 for the sliced ones. From the button block onward, each call passes a literal 0 for extrude. That covers itsButtonSprites, both itsCheckboxSprites, itsSliderSprites[0] (which slot 1 reuses), the toggle pair, the five tab sprites, the bordered 28×28 sprite, and the record label, record mark, prefs label, audio label, window-size label and title sprites. A local called theExtrudeEdges is already declared in this method. The sprites built before the buttons probably use it, so these UI sprites are the inconsistent ones.

The fix is to pass theExtrudeEdges in place of the literal 0 in every one of those calls. I could declare a second local for UI extrusion, or hardcode some other number. But the aim is for UI sprites to match the rest, and reusing the one value keeps a single place to tune it. I leave the rects, pivots, PPU, mesh type and borders alone. Only the extrude argument changes.

The button loop needs attention of a different kind. The outer variable was called theIndexY and ran 0 to 7, yet it drives the horizontal offset 2f+(60f+4f)*index. The inner theIndexX ran 0 to 3 and drives the vertical offset 256f-(60f+2f)-index*64f. I am swapping the names so that theIndexX is the outer loop up to 8 feeding the x offset, and theIndexY is the inner loop up to 4 feeding the y offset. The array slot becomes theIndexX*4+theIndexY. That is arithmetically the same as the old theIndexY*4+theIndexX under the old names, so every button keeps the same index and rect. The code just reads correctly. The comment "GameEndUI sprites" also becomes "Button sprites", because this array serves more than the end screen.

There is one edge case around the sliced sprites. The slider, tab and 28×28 sprites carry thePivotBorder48. Extrusion changes the mesh around the outline, and whether it affects nine-slice rendering depends on theSpriteMeshType. It probably behaves the same as it already does for any bordered sprites created earlier with theExtrudeEdges, but I want to look at a slider and a tab on screen. Another thing to watch is padding. The rects leave gutters of about 2 to 4 pixels between cells, so a modest extrude should not pull in a neighbour's pixels. If theExtrudeEdges is ever raised, that margin is the limit to keep in mind. Nothing outside this method needs to change, since the fields and their array sizes stay as they are.

A test should pin the button array down. All 32 slots should be filled, and slot X*4+Y should have the rect with x = 2+64X and y = 194−64Y for X in 0..7 and Y in 0..3. This proves the renaming did not reorder anything. Each of the other UI sprites should keep its current rect and border. Where the Sprite API exposes enough, a check that these sprites share the extrusion setting used by the earlier sprites would guard against a stray 0 creeping back in.

Beyond that, I will check visually that buttons, toggles, checkboxes and labels look unchanged at native scale and show no seams when the window is resized. Window resizing is where missing extrusion usually shows up.